The automation managers refer to the same record events under different names (added/modified here, record-added or property-changed elsewhere), so they no longer agree with one shared event type. Every place should classify record events with one consistent create/update/delete vocabulary.

Here the method that classifies a change compares the old and new JSON. An empty old value with a non-empty new one returns EventType.Added. A non-empty old value with an empty new one returns Deleted. Anything else, including both empty, returns Modified. Other managers use RecordAdded, RecordDeleted, PropertyValueChanged and PropertyChanged for the same ideas. The enum is being settled on Created, Updated and Deleted, so I map Added to Created and Modified to Updated. I leave Deleted and the classification rules themselves untouched.

I rename rather than keep the old members as aliases. Aliases would let the split vocabulary live on. A side effect is that the comment text is built from eventtype.ToString().ToLower(). A document update will now read "updated" where it read "modified", and stored or compared comment strings probably need a look. The sibling managers need the same renames. StageChanged stays as it is.

Tests should pin down four cases: empty old with new gives Created, old with empty new gives Deleted, and both present or both empty give Updated.